The new web-portal setup screen has to show and edit a portal host's settings: patient matching, collection, labels, and which reports go out. There is no shared, named set of those bits yet. Each screen needs the same values that the host and device-site screens already use.

Today the DTO holds only its properties, ending with Status, and offers no names for the bits stored in hostparmAttrib or host_attributes. The portal screen's attribute checkboxes need to test them, for example hostparmAttrib ?? 0 against IgnoreName. Without shared names, each place would carry its own literal 1, 2, 4 and so on, and could drift from what cHostSetup and cDeviceSite write. I am nesting one enum inside the DTO so consumers can pull it in with a using static and cast to int.

I am putting both fields in one enum, so InterimOut, FinalOut and PreDateTimeOut share values with IgnoreName, IgnoreDOB and LogMismatch, and NoCollRec shares 16 with HonorTestCodes. Because of that I am not marking it as Flags, and nobody should rely on ToString or Enum parsing; only integer masks are meaningful. Unused bit positions such as 64 and 2048 to 8192 stay unnamed rather than guessed. Tests should pin each value to what the host screens store, and check that a host with null parms leaves the controls unchanged.